When editing a dish, the saved condiment group is not shown as selected when the dish is opened again. Also, a picture picked from a folder other than ./file/image is saved by file name only, so it is missing the next time the item is opened. Editors should reopen items with their saved condiment group and picture intact, in every editor that works this way.

Loading sets comboBox_require_condiment.SelectedValue from the condiment column through Convert.ToInt16. The combo's value member is probably a 32-bit int, and a boxed Int16 does not compare equal to a boxed Int32, so the selection fails quietly. Switching to Convert.ToInt32 should let the stored group match, and the other editor's load code needs the same fix. For the picture, saving stores only Path.GetFileName(pictureBox2.ImageLocation), and loading resolves that name under ./file/image. A file chosen elsewhere therefore never reaches that folder. I could store the full path instead, but every loader and existing row assumes a bare name, so it is simpler to copy the file into ./file/image at save time.

The copy is skipped when GetFileName returns null, meaning no picture is loaded, so the empty-string fallback still applies. It is also skipped when the full path of ImageLocation already equals the full path of ./file/image plus the name, since copying a file onto itself would fail. The copy overwrites, so a same-named picture already in the folder gets replaced. The dish editor and the ingredients editor need the same copy. A test should pick a picture from outside the folder, save, reopen, and check that the image loads and the chosen condiment group text shows again.